When the explore screen places event icons, the random-position routine keeps re-rolling until it finds a spot no icon already covers. If the circle is crowded, or the event width is large compared with the radius, no free spot may exist and the routine recurses without end. The result is a hang or stack overflow. Placement should always finish, and accept an overlapping spot if nothing better turns up.

RandEventPos takes a random point inside a circle of radius m_fRadius, offset from the left edge of m_imgBanYuan by half its initial width. It compares that point with the top-left corner of every icon in m_imgEvents. If any corner is closer than m_fEventWidth, the function calls itself again. Nothing bounds that recursion. Once the circle has no room left for a point clear of every existing icon, the calls never stop and the stack overflows. That can happen as icons accumulate or whenever m_fEventWidth is large relative to m_fRadius.

I will add an attempt counter as an optional parameter that defaults to 0, so existing callers need no change. Each retry passes it on, increased by one. Once the count reaches 50, the overlap check stops forcing a retry and the current point is returned. That caps the depth at 51 calls. I keep the recursion and do not turn it into a loop, so the change stays small. The doc comment should say that an overlap is kept after the retry limit. A test should fill m_imgEvents so no free spot remains, then check that the call returns a point inside the circle and does not hang.